The document listing in the clinic domain service materializes its query with EF's ToListAsync directly on repository.Query. That ties the domain layer to EF Core's async extensions and makes the method hard to unit test against an in-memory queryable. Results should come back through the repository instead.

Today the method builds a query on repository.Query. It filters by atendimentoId, and also by TipoDocumento when a type is given. It orders by Id descending and projects into new Documento objects. Then it calls ToListAsync on the query. That extension probably needs an EF Core query provider, so a fake repository backed by a plain list would fail at that call. I want the repository to run the query itself, so I'll wrap each branch's query in repository.List(...) and await that. The two branches stay as they are, so the type filter still stays out of the SQL when no type is passed.

The repository interface probably needs a List method that takes an IQueryable and returns the results as a task. Every implementation needs it too, including the EF one, which will likely call ToListAsync internally. The EF using in this file may become unused, which still needs a look. A test should pin down three things with a fake repository: the filtering when tipoDocumento is present, the filtering when it is null, and the descending Id order.